Several end-to-end tests save an analysed ankle case and reopen it in a fresh program, and each one spells out the same long sequence. That sequence saves through the exit panel, checks the "saved" notification, starts a local ankle program with the Osteotomy product, loads the .ankle file from the 3D tab and waits for the case to arrive. The copies have already begun to drift: they wait for different signs that loading is done. I want one shared way to do this round trip, so that every test reopens a case the same way and future fixes land in one place.

Today the round-trip test in the case helpers file does everything inline. It calls `Case.WithFileDialog` with "Save Case" on `Canvas/ExitPanel/saveCaseButton` and asserts `Case.Notified("THE CASE WAS SAVED")`. It builds a `Launcher.CustomerProduct()` with `cloudBuild` off, opens `ProgramScene.Ankle` with OrthoAnkle and Osteotomy, and runs two frames. It then loads `path + ".ankle"` through `Canvas/mainView/loadCaseButton`, finds the new `FlowController`, and spins up to 300 frames until its private `analyzedImage` is non-null. The osteotomy test repeats nearly all of this. Its loop differs: it waits until `Canvas/Tabs` lists `osteotomyViewTab`, then finds the `FlowController` and walks up to `osteotomyView`.

That difference is the real issue. Two tests use two readiness conditions for the same event. If loading changes, one of them will quietly time out while the other still passes.

I'll put a static method on `Case`, next to `Field` and `NewPath`, that takes the path. It saves, asserts the notification, opens the program, loads the case, waits on `analyzedImage` and returns the new `FlowController`. I return the controller rather than a view because both callers start from it. The first test uses it directly. The osteotomy test goes through `transform.parent.Find("osteotomyView")`. The helper resolves `FlowController` through `UnityEngine.Object`, as the case helpers file already does, even though the osteotomy test's file uses a bare `Object`. The doc comment should say plainly that the case is saved and then reopened, so callers know the save assertion happens inside the helper.

The open question is whether waiting on `analyzedImage` is enough for the osteotomy test. It clicks `Canvas/Tabs/osteotomyViewTab` right after the helper returns. If the tab only appears some frames after the image is set, the click could miss, and I need to check that against how the tab gets enabled. The 300-frame cap stays the same, and the loop still ends quietly at the cap without asserting. The later assertions then fail instead, which is where the failure surfaces today too. The tests themselves are the check. Results tables, bones and label map must match after reopening, as must osteotomy states and both tibia piece vertex arrays. Both should pass unchanged through the shared helper. While in the osteotomy file I'll also fix the misindented `/// <summary>` lines and add the missing blank lines between tests.